Writing a multi-SSID list to an AP does not leave the AP with that list. Today `setMultiSsid` merges the given SSIDs into what the AP already has: matching interfaces are replaced, new ones are added, and an SSID the user deleted in the multi-SSID dialog stays on the device. The multi-SSID setting should make the AP's SSIDs exactly the edited list, keeping only the WDS interfaces the dialog does not manage. Writing a single SSID should still replace or add just that one. Tests should follow the new meaning.

Right now `setSsidItem` wraps its one SSID in a list and passes it to `setMultiSsid`. `setMultiSsid` copies `ap.SsidList`, replaces entries with a matching `ifNumber`, appends the rest and writes the result. It never removes anything, so a deletion made in `FormMultiSsidSetting` never reaches the AP. I am moving the merge into `setSsidItem`: copy the AP's list, find the `ifNumber`, replace it or add it, then hand the full list on. `setMultiSsid` then takes its argument as the whole SSID list and carries over only the AP's WDS interfaces, which the multi-SSID dialog does not handle. I am not adding a "delete these" flag to the old merge. The dialog already knows the complete list, and passing it whole is simpler than working out the difference.

This breaks the integration test that writes many settings and checks them again. It passes `setMultiSsid` a list holding one changed SSID and one new SSID with `ifNumber` 9. Under the new meaning that list would wipe out every other SSID. The test really wants to edit one entry, so it should call `setSsidItem(Ap1, changed, item, V1)` and expect "ap1-24", "office-5", "ap1-6" back. The "guest-24" addition goes away, and with it the last use of `System.Collections.Generic` in that file, so I can remove that using.

The new behaviour needs its own test. A multi-AP dialog test should check that every selected AP ends up with exactly the list as edited, including an AP that had an extra 5 GHz SSID (for example one added on ap2 with `setSsidItem`). I still need to check how WDS interfaces are recognised, so they are kept and not deleted.